The application needs a way to find a user by the login and password entered at sign-in. Today the only way to get user data is to load users in bulk, so checking credentials means pulling everything from the database and comparing on the client. What is wanted is a single lookup: given a login and a password, get back the full user record (name, roles, contacts, passport and SRO details), or a clear "no such user" answer when nothing matches. This lets the login form and any other caller decide who is working without loading the whole user list.

The class already has a bulk method ending in `return ret;` that builds user items from the database, and the shared helpers follow one pattern: a stored procedure on `MSSQLConnections.GetConnectionDATA()`, a `SqlDataReader`, and values read with `Convert.ToInt32` and `ToString()`. Credential matching could be done by calling the bulk loader and scanning for a matching login and password, much as `itIdNameItem.GetItem` scans a full list when there is no `ByID` procedure. I would rather ask the server: a `sysUserCheck` procedure with `@login` and `@password` returns at most the matching row, so nothing else crosses the wire and the matching rules stay in one place in the database.

The method reads the first row only. If the reader has no row it returns null, which is the "not found" signal callers must check for. When there is a row, it calls the existing `itUserItem` constructor, passing the fields in the order that constructor expects. Nullable columns go through `NullConvertorMS`, so missing strings become empty, missing flags become false and missing dates become `DateTime.MinValue`. Only `id` uses `Convert.ToInt32` directly, because a matched user must have an id. The reader sits in a `using` block so the connection is free for the next command.

Other parts still need a look. The column names here (`ser_Name`, `sro_ReestrDate`, `ros_Num`, `sro_OGRN` and so on) must match what `sysUserCheck` returns, and the procedure has to exist in the database. The login form probably needs to call this method and handle a null result. A test should check three things: credentials with no match return null; a matching user with null date and flag columns comes back with `MinValue` and false; and a fully filled row sets every property on the user item.